Where the background skin images are applied, every sprite fetched from Util.GetSpritePrefabs is explicitly cast to Sprite, even though the helper already hands back a sprite. The casts add noise to long, repetitive lines and trigger redundant-cast hints. If the helper's signature ever changes, they could also hide a real type mismatch behind a runtime cast. The code that sets the up-pass, under-left, under-right and background images should read cleanly and rely on the helper's declared type. How the skins load and display must not change.

In GameMediator, the loop over model.skinData.buyBgSkinArr builds a resource path for "UpBgImg", "LeftUnder" and "RightUnder". It fetches each sprite with Util.GetSpritePrefabs and assigns it to the matching Image components under the CanvasBg, UnderLeft and UnderRight tagged objects. A smaller helper further down does the same for a single image under BgImage/objName. Each of these four call sites wraps the result in a (Sprite) cast.

My plan is to drop the casts and change nothing else in this file. That only compiles if GetSpritePrefabs is declared to return Sprite, or a type that converts implicitly to it. No other file is being touched, so it probably already returns Sprite, but I still need to check its signature before relying on that. If it returned Object, removing the casts would break the build. I would rather find that out at compile time than keep a cast that silently turns a future mismatch into an InvalidCastException. A generic loader or a per-site `as Sprite` would be the other options the code suggests. Both are heavier than needed when the declared type already fits, and `as` would swap a clear error for a silent null.

The behaviour is otherwise the same. Path construction, the cache keys passed as the first argument and the assignment targets all stay as they are. That includes the oddity that the loop keys on Image + imgName while the helper keys on Image + "_" + imgName. That difference is outside the scope of this cleanup, and I am not altering it here. When the helper returns null because a sprite is missing, the behaviour is also unchanged: a null reference passes through a cast just as it does without one, so the Image simply receives null.

The real check is that the project still compiles and that GetSpritePrefabs' return type is Sprite. For behaviour, a test or manual run should equip a purchased background skin. It should confirm that UpPassBg, PassWayValueBg, UnderLeftImg, UnderRightImg and the named BgImage child show the expected sprites, just as they did before.